The device classes no longer compile against the current BelriNia library. The tab-definition import treats TabDefinition as a namespace. Each device also names its login levels differently: Observer, User, USER, SEE, logInUser, End_Customer. The current-sink device and its siblings should build again. Their tabs should be gated by the library's shared lowest login level, and their tab pages and tab order should stay as they are.

Right now the current-sink device's tab list adds three tabs: device info, system configuration and backup. Each gets its index from tabpages.Count at insertion time, and each is tied to enmLoginLevel.Observer. The imports bring in BelriNia.Tabpages.TabDefinition as if it were a namespace, plus BelriNia.Types. In the library, TabDefinition is evidently a type, because the code writes TabDefinition.TabDef. Importing it needs a static using, and reaching TabDefinition by its short name needs BelriNia.Tabpages itself. BelriNia.Types is probably gone or no longer needed, so I drop it rather than keep a dead import. The enum values are inconsistent across devices, and the names here probably no longer exist in enmLoginLevel. So I map every tab to LEVEL1, the level all the sibling devices now use.

I am only changing the level value, not the page types or their order. The indexes therefore still come out as 0, 1 and 2 in the same sequence. The same fix has to go into the other device classes: CurrentPrint, CurrentPrint020, TempToAnalog, the EC controller and the second current-sink variant. A test should confirm that this device returns exactly these three tab types, in this order, with consecutive indexes and LEVEL1 on each. It should also check that a LEVEL1 login can see all three.